The Ifc2x3 and Ifc4 wrapper classes for IfcActionSourceTypeEnum have nowhere of their own to keep the enumeration constant they wrap. Each wrapper needs to hold its constant so that copies can share it and an unset value can be told apart from a set one.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement TypeInterface and the outer interface. Their doc comments already describe copy behaviour: the copy gets a new wrapper but shares the same constant object, and an unset value stays unset. For that, each wrapper needs a field holding the wrapped constant. I am adding a protected field `value` of type IfcActionSourceTypeEnum_internal to each class. A shared base field on ENUM would be an alternative, but it would lose the specific IfcActionSourceTypeEnum_internal constant type that both wrappers hold. Protected access lets subclasses or other partial parts reach it.

Other partial parts of these classes probably already read or assign `value`, and those parts still need a look. Tests should check that a copy holds the same constant reference as its source and that an unset wrapper copies to one whose `value` is still null, in both Ifc2x3 and Ifc4.